When a spline curve is evaluated outside its defined range with the "cycle with offset" extrapolation mode, the value it returns is wrong. Each repeated cycle should shift the curve by its own vertical rise, meaning the difference between its end value and its start value. Today the shift comes out as the curve's horizontal span instead, so the extrapolated curve jumps to nonsense values. Separately, a curve whose cycle length is zero makes the cycling and oscillating modes divide by zero. Such a curve should give a clear "no value" result instead of crashing.

In the evaluation routine, when the requested time falls before the first spline's StartP or after the last spline's EndP, the Infinity mode decides how to map time back into range. For CycleWithOffset, the code counts how many whole cycles the time is past the boundary. It multiplies that count by a difference and adds the result as offset. Both branches build that difference from the X coordinates (StartP.X and EndP.X). X is the time axis, so that difference is just the cycle length, possibly negated. The result is that the curve is shifted in value by a time span, not by the curve's rise. The fix is to use the Y coordinates in both branches. Before the start the offset is StartP.Y minus EndP.Y, and after the end it is EndP.Y minus StartP.Y, which matches what the existing comments describe. The example comment before the start also quoted -40 from X values. I'll reword it so it states the cycle count, 2, times the start value minus the end value, instead of a figure that only held under the old formula.

The second problem is cycleLength. The CycleWithOffset and Oscillate branches both divide by it and take the remainder by it. A curve whose first start and last end share the same X gives zero, and that is a real degenerate case. I'm returning float.NaN early in those four branches only. Linear and the other modes don't use cycleLength, so they keep working for such a curve. NaN fits a float-returning evaluator better than throwing, and callers can detect it. I'd rather not pick an arbitrary fallback like clamping, because that would hide bad data.

Callers that compare results may need a look to see whether they handle NaN. I can't be sure all of them do.

Tests should cover a few cases. A curve from (10, a) to (30, b) evaluated at times before 10 and after 30 in CycleWithOffset mode should be offset by multiples of a−b and b−a respectively. A curve whose start and end X coincide should return NaN for both the cycling and oscillating modes on both sides.